The admin test for the main form only checks that the SQL menu is enabled once the licence is applied. Nothing checks what the menu actually does. We want coverage proving that the SQL menu opens the SQL settings editor with the current server shown, and that an edited value gets saved to the configuration file.

The existing test builds the main form as an admin. It asserts that menuSQL is enabled and that menuPacs follows the licence's enDcm flag, and it stops there. Clicking menuSQL probably opens FormEditSql modally, so a plain PerformClick would block the test. I'll start a WinForms Timer before the click. Its Tick handler walks Application.OpenForms for visible forms. When it finds FormEditSql, it reads tServer, writes "MSSQL$TEST" into tSqlServiceName and presses bOK. Any MessageBox-like form that pops up, perhaps a confirmation after saving, gets closed so the modal loop can't hang. I copy the visible forms into a list before acting on them, because closing a form while enumerating the live collection would break.

After the click returns, I dispose of the timer. The test then pins two things. The server shown in the dialog must equal db.Server, so the editor was loaded from the current settings. The /colposcopy/config/sqlServiceName value read through Mainform.ConfigureFile must be the new one, so the edit was saved. It's still worth checking whether the dialog's OK path writes the config synchronously; if it doesn't, the read could race.